The GSTR1 reconciliation code no longer builds against the current shared libraries. The common data structures it relies on now sit under the Focus namespaces rather than the Almeno ones. The list that collects per-field differences for mismatched invoices has also been renamed in the screen's other partial files. This file still uses the old names, so the screen cannot compile. It should compile against the current names and reconcile exactly as before: the same four result lists, the same difference entries, and the same return values.

The reconciliation method walks the accounts data against the portal data one section at a time: B2B, B2CL, EXP, CDNR, then CDNUR. Each row goes into one of four lists: matched, mismatched, missing in the portal, or missing in the accounts. For a mismatched invoice, each section writes a GSTDataDiff entry in two places. The first is when the loop crosses an invoice or note boundary, meaning a change in VType or InvNo, plus GSTIN, exp_typ or Document in every section except B2CL, which checks only VType and InvNo. The second is when j reaches lstGFFocustemp.Count - 1, which catches the final invoice. All of these writes go to lstAlmenoDiff, and the file imports Almeno.Common.DataStructs for the shared types such as FConvert.

The break comes from outside this file. The neighbouring files in DradeVel.UI now import Focus.Common.DataStructs, Focus.Masters.DataStructs and Focus.GSTN.API, and they call FocusDataToGSTR1ReportGrid. The diff list is declared elsewhere on the grdMainGSTR1 partial class, and that declaration has probably moved to the Focus naming too. So this file points at a namespace and a field that the rest of the class no longer uses.

One option is to keep the old names alive with a using alias, or to add a forwarding property called lstAlmenoDiff. That would keep two names for one thing inside a single partial class, and the alias would hide which assembly actually supplies the data structures. A straight rename is cleaner. I will change the using to Focus.Common.DataStructs and point every Add call in all five sections at lstFocusDiff. I will also update the comments that name the list: the method summary, the note on the mismatched-totals step, and the note in the catch block. The comments then stay accurate about where the per-field differences end up.

There is a name-resolution point to check. Another file in this namespace had to qualify a call as global::Focus.Common.DataStructs.FConvert, which suggests that an unqualified Focus can bind to something nearer inside DradeVel.UI. A using directive at the top of the file is resolved from the global namespace, so the import itself should be fine. Still, the FConvert.LogFile call in the catch block is unqualified and deserves a look once the old import is gone. The message-box caption and the log file name in this catch are string literals that the rename does not touch. The FControls and TelsaRix imports stay as they are.

Behaviour must not shift. The method still never clears the diff list, so entries from earlier runs, and entries added before an exception, remain until the caller empties the list. The exception path still shows the message, writes to the log and returns false. The single-row case, where j = 0 is also Count - 1, still produces exactly one entry through the last-row branch. I still need to search for any other file that reads lstAlmenoDiff, such as the binding step or an export path, so that the field declaration and every reader move together.

A test should first confirm that the screen compiles. Then, with a fixed data set covering each section, it should check that matched, mismatched and missing rows land where they did before. It should also check that the diff list receives the same number of entries per section, including the single-row and last-invoice cases. Running the reconciliation twice without clearing should show the list growing, and forcing an exception should return false while keeping the entries already written.